The adapter connector opens registry keys in several places and never closes them: when it reads the product folder, when it writes the log settings back, and in the small read-only hive helpers. Handles should be released once each use is done. Two other faults need fixing at the same time. The assembly version is always logged as empty. The DoResponse error window drops the error that starts a new minute, so a restart takes one error more than the configured limit. A new window should count that error, so the limit means what it says.

Right now every OpenSubKey result in this class is left open. The product-name code reads "CDC" from key k and then only works with the string. The log-settings code opens cdckey as writable, sets LogLevel, BrowserConnectorLogFile and CtiConnectorLogFile, and stops there, and its comment even says the key is left open. The CDCSFERegTools helpers behave the same way. The subkey check opens kk just to test it for null. The value-exists and value-read helpers keep k open after reading. Nothing uses any of these keys after that point, so each one is a handle we never release.

The fix is to close each key once its last use is over. That means right after GetValue("CDC"), after the three SetValue calls, and inside the helpers only once the key is known to be non-null. In the subkey check that is after the null test, because calling Close on null would throw. I'm calling Close rather than restructuring into using blocks. It keeps the existing try/catch layout intact, and it matches how the companion connector code in the other namespace is being changed. The doc comment on CDCSFERegTools and the comment on the write path have to say that the keys are now closed.

The error counter is incremented before the window check. When a minute has passed since dtFirstDoResponseError, the code sets iCountDoResponseErrors to 0 and moves the timestamp to now. The error that opened the window is therefore lost. The old comment spells out the result: with the default of 10, a restart needs ten more errors, eleven in all. Resetting to 1 instead makes the new window start with the error that opened it, so the limit is honoured. I'll rewrite the comment to match.

For the version, GetCustomAttributes(typeof(System.Version), true) can never return a Version. Version is not an attribute type, so sAssemblyVersion stays empty. The assembly version comes from thisExe.GetName().Version. I'll wrap that value in a one-element object array so the existing null and length checks and the "as Version" conversion stay exactly as they are. That keeps the change small. The code that reads the file version is a separate path and stays unchanged.

Tests should check that the logged assembly version is no longer empty. They should also check that, once a minute has passed, the default limit of ten triggers a restart after ten errors inside the new window, not eleven. Closing the registry keys has no visible effect in a test. The useful check there is that the helpers still return false for a missing subkey, and still report values correctly, now that they close the keys they open.